The Rect2d helpers FromCorners and ClassifySegment take Point2 parameters named a and b. Those names say nothing about what each point means. Callers and readers have to guess, so the parameters should carry descriptive names. This is part of a wider cleanup of single-letter names across the raster transform code.

Today FromCorners(Point2 a, Point2 b) passes a.X, a.Y, b.X, b.Y to the coordinate overload, and ClassifySegment(Point2 a, Point2 b) does the same for its own overload. Nothing about behaviour is wrong. The problem is that the names hide roles. For FromCorners the two points are arbitrary corners and the order does not matter, so corner1 and corner2 fit. For ClassifySegment the points bound a segment, so start and end describe them better. I keep the argument order passed to the scalar overloads exactly as it is, so results cannot change.

Sibling files get the same treatment in this sweep: RasterTransformMatrix, RasterTransformCube, RasterSchemaRegistry and PointExtensions move from a and b to names such as version, stream, x, y and other. In C#, renaming a parameter can break callers that use named arguments like a: or b:. I still need to search for those call sites and update them. Behaviour is unchanged, so existing tests should keep passing without new ones.